When access control is enabled and a request carries a DeviceId that is not in the configured device list, the service throws a null reference instead of proceeding. Device registration also swallows exceptions, so callers get back no failure indication. Both should behave predictably and report errors.

Right now, when param.DeviceId is present, the code looks up the device in DriveInfoList with FirstOrDefault. It then reads device.IsAccess whenever EnableAccessControl is on. An unknown DeviceId makes device null, so this throws. I guard the access check with a null test, so the "not allowed" message only applies to devices that exist in the list. I'm not rejecting unknown devices outright here, because the rest of the flow probably handles unregistered devices, such as by registering them. That still needs a look. IsAccess itself being null would still throw, so I'll check whether it can be unset.

In the 设备注册 method, the catch only logs and then returns result. That variable may be null or a default at that point depending on how it was initialised, so callers can't tell that registration failed. I'll assign a new APIResult with State false and Msg set to the exception message. Tests should cover three cases. An unknown DeviceId with access control on should not throw. A known device with IsAccess not "Y" should still get the denial message. A forced exception during registration should return State false carrying the message.